Parts of the app's code carry needless clutter: temporaries that are assigned and then immediately returned, redundant parentheses around expressions, a duplicated view lookup, and a doubled semicolon. Clean these up so the code reads simply, without changing behaviour.

In the sub-comments adapter, OnCreateViewHolder inflates the item view, stores a new VidCommentsAdapter.CView in a local vh, and returns it on the next line. OnBindListViewHolder sets MLikeCount's text from a parenthesized LikeCount before calling ToString. Neither the local nor the parentheses does anything. I can return the new CView directly and drop the parentheses. Constructing a view holder and then calling ToString on a value gives the same result either way, so the like-count text and the holder type do not change.

The same two patterns appear in VidCommentsAdapter. The same kind of clutter also turns up elsewhere: the parenthesized html in ExtractText, single-use element variables and a second adView lookup in LiveScores, and task and exist temporaries plus a stray ";;" in the videos fragment. I am tidying all of these together. No test needs to pin behaviour, but the comment lists should still show the same name, date, content and like count as before.